Several screens misbehave in ways the UI tests do not catch. After a connection is saved from the connect flow, the database screen can stay hidden or partly transparent. In the backups login window, double-clicking the connection list label to reload it silently picks a connection instead of leaving none chosen. In the Backup process, opening the folder browser and cancelling it wipes the folder the user had already typed. These should be fixed: the screen shows fully, a reload leaves nothing selected, and cancelling keeps the typed folder. Tests should lock each behaviour in.

The UI tests in this file drive real screens on the UI thread through Guion and Cuando steps. In the connection test, a connection is saved and then found in GetConexiones with the expected description, authentication and user. The test then goes straight to PulsarCelda on ugDetalleBases. Nothing checks that the screen is back to normal afterwards. The connect flow probably hides the screen or fades its opacity while the dialog is open, and the state is not always restored. I want one plain assertion there: pantalla.Visible is true and Opacity equals 1. That gives the fix a clear target.

The Backup case in the process test writes the destination folder into uteCampoUbicacionBase, ticks uckBorrarBase and accepts. It never uses the editor's browse button. Cancelling the folder browser probably writes an empty result back into the editor, so the typed path is lost. I'll rework that Procesar call into a chain of steps. First write the folder. Then press the editor button with PulsarEditor. Then dismiss the dialog with CancelarBuscadorCarpetas. Only once BuscadorCarpetas() returns null do I check that the text still equals carpeta plus the backslash, tick delete, and accept. The existing checks after it stay as they are: the final message, exactly one Pantalla_FULL_*.BAK file, and the base gone from the grid. The same cancel pattern also appears in the parameters and script-export tests. So those folder-browser helpers have to live somewhere shared, and I still need to confirm they exist there or add them.

For the login reload I'll write a new test, Conexion_RecargarLaListaNoCargaNingunaConexion. It opens the backups ribbon button and waits until LogueoBasesDatos is open. It also waits until Entidades.uConexiones is no longer the same list reference it held before. That second wait means the first load is done, so my reload does not race it. Double-click is protected on Control, so I raise OnDoubleClick on lblConexionesBases through reflection. Faking a mouse message would be worse: it depends on screen position and focus.

The reload is probably asynchronous and has no event I can wait on. So I record the time and check one second later. Then I assert that the private _conexion field is null and that cmbConexionesBases has SelectedIndex -1, and close with btnCancelarDeta. The test ends when the form is disposed. The second step's condition calls AddSeconds on DateTime.MaxValue until the first step runs, and that call would throw. I am relying on Guion evaluating steps in order. I need to confirm that before trusting this. If it is not true, the sentinel must change.

The fixed wait is a weak spot. If the reload takes longer than a second, the test could pass before any auto-selection happens. A signal from the form would be better, but no such signal seems to exist. Checking both the field and the combo covers the two places where a stray selection would show.

The product code needs its own changes as well. The screen's visibility and opacity must be restored after the connect flow. The reload must clear the selection rather than pick the first item. The folder editor must ignore a cancelled browse. Other test files in this change also cover a failed backup that must not drop the base, other sessions being closed before a drop, and an edited public connection keeping its owner. Those are fixed in their own files.